Group marking keeps no record of answers whose first-round scores agree. When the first-round spread is within the threshold, the score is averaged and written to the answer, and no ambiguity row is created. Rows that are created do not say which judge group they belong to, what the first-round scores were, why they exist, or who settled them. The per-group counts and progress figures for members, leaders and experts therefore cannot be computed. Every first-round result should leave one row that records the group, the source scores, whether there was disagreement, the final score, the reason it was adopted, and the leader or expert who decided it.

Today, once enough first-round scores exist for a sheet detail, the method compares the max–min spread against the threshold rate times the problem score. If the spread is within that limit it calls SetScore with the average and writes nothing else. Otherwise it creates an AmbiguousDetails row with ExamID, AnswerSheetDetailID and IsInExpertPool false, but only when none exists yet. The leader and expert methods update that row with the scores and the processed time, but not with who did the work or why the score was adopted. The new counting code filters AmbiguousDetails by JudgeGroupID, NoAmbiguous_IsNull, ReviewerID and SpecialistID. With the current rows the JudgeGroupID, ReviewerID and SpecialistID filters would match nothing, and agreeing answers would be invisible.

I'll move the existence check to the top so it returns early. That keeps the same protection against duplicate rows and now covers both branches, so an agreeing answer can't be averaged twice either. The row is built once with JudgeGroupID from GroupIdOf(examId, userId) and the source scores joined with commas, and it is always created. In the agreeing branch it gets NoAmbiguous true, FinalScore set to the average, and the Round1Average cause, and SetScore still runs. In the disagreeing branch, NoAmbiguous stays null, which the counters treat as "has ambiguity", AdoptedCause is Round1Diff, and FinalScore is set to the UNDONE marker instead of null. I considered adding a second table for agreeing results, but one row per answer keeps every count to a single query.

The leader update also records ReviewerID. It sets the GroupLeader cause only when the leader is the arbiter, and leaves the cause null when the item goes to the expert pool. The expert update records SpecialistID and the Proficient cause. I need to confirm that ambiguous.Update skips null properties and doesn't overwrite NoAmbiguous or AdoptedDiffSource. I also need to check that GroupIdOf resolves for every member and what happens if a user belongs to no group for that exam. Anything that reads FinalScore must now treat the UNDONE value as "not final", because a plain null check will no longer catch it.

Tests should cover the following. An agreeing set creates exactly one row with NoAmbiguous true and the average as the score. A disagreeing set creates one row with UNDONE and Round1Diff. A repeat call creates no second row and doesn't reset the score. A leader acting as arbiter stores ReviewerID and the cause. A leader who isn't the arbiter leaves the cause null. An expert stores SpecialistID.